The check that decides whether a path lies inside a base directory fails when the runtime reports paths with a separator other than a backslash, so paths that really are inside the folder get rejected. It should work whichever separator the runtime uses.

The check builds a base prefix by running `Path.GetFullPath` on `strBaseDir` plus a backslash. It trims trailing backslashes and appends exactly one. It then tests whether `Path.GetFullPath(strPath)` starts with that prefix, ignoring case. The hard-coded backslash is the problem. If `GetFullPath` returns paths with the runtime's own separator, and that separator is not a backslash, the prefix ends in a backslash while the full path uses the other character. The `StartsWith` test then never matches. Other places are being moved to turn the runtime's separator back into backslashes. This comparison is different, because both sides come from `GetFullPath`. So I only need the trim and the appended character to be `Path.DirectorySeparatorChar`; rewriting both strings to backslashes is not needed.

The trailing separator must still keep "C:\Data" from matching "C:\Data2\x". A base given with a trailing separator must still produce a single one. Case is still ignored. The backslash appended to `strBaseDir` before `GetFullPath` stays. On a runtime whose separator is not a backslash, that character probably isn't treated as a separator and may end up in the result, so it needs a look. Tests should check three things: a path inside the base matches, a sibling folder sharing the prefix does not, and a base with or without a trailing separator gives the same answer.